In the OpenFeint test screen, typing non-numeric text into the achievement percentage field or the high score field and then pressing "Update Achievement" or "Submit High Score" throws an exception. Invalid input should instead be ignored quietly, with nothing sent to OpenFeint.

Both button handlers turn the text fields straight into numbers with System.Convert.ToInt32: tempstr for the achievement update and mHighscore for the score submission. The existing comment already admits that non-numeric text makes Convert.ToInt32 throw a FormatException. Blank or mistyped input, or a number that doesn't fit in an int, therefore raises an exception inside the GUI drawing code. The call to OpenFeint.UpdateAchievement or OpenFeint.SubmitHighScore never happens.

I'll switch both conversions to int.TryParse and make the OpenFeint call only when parsing succeeds. I could wrap Convert.ToInt32 in try/catch instead, but TryParse is simpler and throws nothing on ordinary bad input. Nothing else needs to change: mstr and mLeaderboardID are passed through as before, and the achievement comment should now say that bad text sends nothing. A test should confirm three things: valid integers still reach both OpenFeint calls with the same values, empty or alphabetic text makes no call and throws nothing, and overflow input behaves the same way.